Callers written in C# cannot invoke validate or validateCore on these classes with fewer than the full argument list. The X++ optional parameters are not honoured as C# defaults, so plain calls like validate() fail to compile. Callers need short forms that behave like the X++ defaults.

Today each class exposes validate(XppObjectBase _calledFrom, bool ...) as an override and validateCore with the same two parameters. Both are marked with OptionalParameterGeneratedMethod and EditorBrowsable(Never), and the bool carries DefaultParameterValue(true). That attribute is metadata only. The C# compiler does not treat the parameter as optional, so callers must pass both arguments.

I'll add explicit public overloads marked DebuggerHidden. validate() forwards default(XppObjectBase) with true, marking the argument as omitted. validate(_calledFrom) forwards false, meaning it was supplied. validateCore() mirrors validate(). I prefer explicit overloads to changing the signatures to real C# optional parameters, because validate overrides a base method and its signature must stay put.

The same overloads go into every class with this pattern. One class also gets a short SendDelayMail overload that passes false. Tests should check that validate() reaches validateCore with a null caller and the flag true, and that validate(x) passes x with the flag false.